In the Lampard special's state-machine setup, the local holding the Hit state is called `frank_`. That name says nothing about what the state does, and it reads like a leftover from the character's name. Every other state local is named after its state. The Hit state's variable should match that pattern so the transition wiring is easy to follow. Behaviour must not change.

Right now the setup code builds a Hit state and stores it in `frank_`. `move_` then transitions to `frank_` on `hitCommand`. `frank_` transitions to `shot_` on `shotCommand` and to `destroy_` on `destroyCommand`. `frank_` is also registered with `m_stateMachine`. Every other local is named for its state (`move_`, `shot_`, `destroy_`, `create_`, `idle_`), so `frank_` is the only odd one out. Anyone tracing the graph has to stop and work out that it means Hit. I'll rename it to `hit_` wherever it is used: its declaration, the `SetOwner` call, the incoming transition from `move_`, its two outgoing transitions, and the `AddState` call.

This is a purely local rename. The object, the command it is wired with, and the order of states added to the machine all stay the same. No field or public API is touched. I'm doing the same kind of naming cleanup in other specials, for example `_thisPool` becoming `hitSmoke`. No new test is needed. An existing check that `hitCommand` still moves Move to Hit would confirm nothing broke.